Today a jet leaves its carrier's runway and behaves like an ordinary car in the air. It drops back down, and the throttle has no way to keep it up or make it climb. It also makes no sound as it leaves the deck. The jet should fly. Holding throttle should climb it, letting off should bring it down to land on its wheels, and A/D should steer it in the air. Leaving the runway should play the take-off sound. As it stands, the jet is only a car with a catapult.

Right now a Jet pentity only tracks isOnRunway in its JetParams. Off the runway nothing separates it from a car, so gravity takes it and the engine stops mattering once the wheels lose the ground. I'll add a per-frame fly() step for Jets only. It fires carSound.takeOff() on the first frame after isOnRunway turns false, which needs a wasOnRunway flag alongside isOnRunway. It then does nothing while the jet is still on the runway. With no wheels down, the throttle adds engineThrottle * throttleCoef per second to curSpeed (floored at 0), and the velocity is pointed along tf.forward so the jet goes where its nose points. A/D turning then works the same way as air turning already does.

For lift, I'll floor the vertical velocity at (speed - liftSpeed) * climbCoef. Above liftSpeed the jet climbs, and below it the sink is capped rather than free fall. liftSpeed and climbCoef are serialized so each jet can tune them. I'm not modelling real aerodynamics. The jet's setup also needs airFrict near 1 and rotSpeedToVelCoef 0, so air drag caps its speed and turning doesn't depend on speed. The test should check for the take-off clip right after leaving the runway and a climb past 75 under throttle. It should also check that holding D swings the heading to roughly 240–300 degrees. With the throttle released, the jet should come down with the gear lowering while still airborne, then land on all four wheels.